Administrators whose IP appears in the configured IP list cannot log in, even with correct credentials. The method returns the same false as for a wrong password, so they cannot tell why. Admin login should depend only on the submitted account and password.

Right now AdminLogin reads UserAccount and UserPwd and returns false if either is empty. Before it ever checks the credentials, it takes UtilsRequest.IP() and ConfigBase.Entity.IPList. It returns false if ConfigBase.IPValidate matches or if the IP appears as an exact comma-delimited entry. Callers get one boolean for both failures, so an IP rejection looks exactly like bad credentials. I want the method to do one job, credential login, so I'm dropping the IP lookup and list check. The summary comment no longer mentions IP blocking.

The empty-field early return stays, and so does the AdminUser.Exists path. Any place that adds IPs to IPList after failed logins, or that relies on this check, still needs a look so it doesn't expect AdminLogin to enforce the list. A test should pin down two things. Valid credentials from an IP in IPList now succeed. Wrong or empty credentials still return false.